The version-specific PowerBuilder object classes no longer build as one consistent set. Some files declare their classes inside the WeldaVan.VersionSpecific namespace and others declare them at global scope. Some call the system functions through Sybase.PowerBuilder.Win and others do not. Partial classes and base-class references then fail to resolve. I want every translated object, including n_intdata_contactb2c, to be declared at the same scope and to compile against the same runtime assembly references. Nothing the objects do at runtime should change. Until this is fixed the project cannot build, and the tests cannot run against it.

Right now c__n_intdata_contactb2c is declared inside namespace WeldaVan.VersionSpecific. It derives from c__n_internaldataobj_detail and uses c__n_autoincrement inside setprimarykey. Its partner files, such as c__n_internal_error, c__n_tr, nv_compression and the internal application object, are being moved out of that namespace at the same time. If this file keeps its namespace while its base class and helpers sit at global scope, the names still resolve, because global types are visible from inside any namespace. What breaks is partial classes. This class is declared internal partial, and any other part of it declared at global scope would become a separate, unrelated type. Its members would split between the two, and the overrides of save, @new and cleardata could end up on the wrong one. One scope for every part is the only consistent choice.

I could go the other way and put every file into WeldaVan.VersionSpecific. However, the other files in this set are already dropping their namespaces, including the file-scoped form in the application object. The n_tr file also stops spelling out WeldaVan.VersionSpecific.c__pfc_n_tr and WeldaVan.VersionSpecific.c__n_tr in its base class and explicit operator. Following that direction keeps this file consistent with the rest and avoids a second round of churn. So I unwrap the class and leave its body alone. I also remove the closing brace that belonged to the namespace.

The EA alias for Sybase.PowerBuilder.WinWebDataWindowCommon.PBExtObject appears unused in this file as far as I can tell. It probably also depends on a runtime reference that the project is moving away from, in the same way the other files stop going through Sybase.PowerBuilder.Win.PBSystemFunctions. An unused alias that might not resolve can only cause build failures, so I drop it. The Dw, Dwc and P aliases, the Sybase.PowerBuilder.Win using and the pbdwe160_tlb and pbdwe165_tlb usings stay as they are. Whether those still resolve against the current references still needs a look, but nothing in this file forces me to change them now.

The TRANSLATOR comments at the top of load, addnote, getnotepad, save, setprimarykey, @new, cleardata, create, destroy and constructor each name the fully qualified class. Once the namespace is gone those names are misleading, so I shorten them to c__n_intdata_contactb2c. They are only comments and have no effect on behaviour, but they are useful to anyone reading traces against source.

Other files need the same treatment. The nv_compression file needs explicit uint casts for destlen and srclen, probably because the argument types there no longer convert implicitly. The remaining Sybase.PowerBuilder.Win.PBSystemFunctions calls move to Sybase.PowerBuilder.PBSystemFunctions. Anything else still qualifying types with WeldaVan.VersionSpecific has to be found and unqualified. That includes attributes, casts and code that looks up types by reflection, which would otherwise fail at runtime instead of at compile time. The test project keeps its own WeldaVan.VersionSpecific.Tests namespace, and that is fine because the classes it reaches are now global.

For tests, the main thing to pin down is that the project builds with every part of each partial class merged. I also want a few behavioural checks on this object. getnotepad should still return "ONLY IMPLEMENTED IN VERSIONLESS WRAPPER". After @new and cleardata, the queued notes should be empty. addnote with an empty string should leave the queue untouched. Together these confirm that the overrides are attached to the real class and not to a stray duplicate.